Several small helpers read poorly: the extension that turns an object toward a point uses a vague local name for its direction vector, and the layer check carries a redundant cast. Clearer names and simpler expressions are wanted, with behaviour unchanged, so the helpers are easier to maintain.

The look-at extension copies the object's z onto the target so only the 2D offset counts. It then measures the unsigned angle between that offset and Vector2.right, and negates it when the target lies below. The local holding the offset is called `nor`, which reads like "normal" even though the vector is never normalized. Renaming it to `direction` matches what it is, and matches the name I'm giving the same local in the static LookAt helper. CompareLayer ORs the object's layer bit into the mask and checks that the mask is unchanged, meaning the bit was already set. LayerMask converts implicitly to int, and the OR already yields an int, so the explicit cast on the left side adds nothing.

I'm keeping the OR-equality form rather than switching to a bitwise AND test. That way the comparison is untouched apart from the cast. The other files need matching renames, plus two locals folded into their return statements.

A test should pin down the sign of the angle for targets above and below the object. It should also cover CompareLayer returning true for a mask that includes the layer, false for one that excludes it, and false for an empty mask.